The reflection code that registers the generated DTO/message conversion extensions labels things backwards: the local called "messageType" holds the DTO parameter type and "dtoType" holds the returned message type. It happens to work, but it contradicts the surrounding comments and invites a wrong "fix". The names should match what they hold, with the registered maps and runtime behaviour staying the same.

For each extension method whose return type is not byte[], the code takes the first parameter type and the return type. Given the comment pointing at AppVersionDtoExtension.ToMessage, the parameter is the DTO and the return type is the generated message. Today the parameter goes into messageType and the return type into dtoType. So ToDto and DtoFromByteArray are looked up on "dtoType", which is really the message. toDto is then keyed by that message type, while toMessage, toDtoFromByteArray and dtoTypeToMessageType are keyed by "messageType", which is really the DTO. The maps come out right, but every line reads as the opposite of what it does. The comment "Each message type must declare public ToDto and DtoFromByteArray" also seems to clash with calling GetMethod on dtoType.

I'll swap the two assignments so dtoType is the parameter and messageType is the return type. Then I'll rename each use so that every map gets exactly the same key and value as before. I'm not changing the logic, only the names, because changing the keys would break the callers that look up by the type they hold. While I'm here, I'll drop the redundant generatedToByteArrayMethod alias in the byte[] branch and pass method directly. A test should pin the mapping: toDto keyed by message type, toMessage, toDtoFromByteArray and dtoTypeToMessageType keyed by DTO type, and toByteArrayFromDto keyed by the DTO parameter. Existing round-trip tests should pass unchanged.